The V9 adapter code names API types through bare relative paths such as Common.Security.PermissionsCheckMode and Api.Data.Security.IUser. These no longer resolve unambiguously now that the V9 API assembly is referenced under an extern alias. The V9 projects need to build again, with each type reference pointing clearly at the V9 API assembly.

Inside namespace IxteMex.Api.V9, a name like Common.Security.PermissionsCheckMode is resolved against the enclosing IxteMex.Api namespace. That used to find the V9 API contract types. Now the contract assembly is referenced through the IxteMexApiV9 alias, so these relative names probably fail to resolve or bind to the wrong declaration. ToBrarovoType depends on this three times: in its parameter type and in both case labels. Other files have the same problem with Api.Data.Security.IUser, EntityChangedEventArgs, IOrder and similar types.

I will spell each reference out fully, as IxteMexApiV9::IxteMex.Api.Common.Security.PermissionsCheckMode, and declare extern alias IxteMexApiV9 at the top of the file. A using alias in each file could also work, but NotificationService already opens the alias namespace directly, and full qualification keeps each reference unambiguous. The mapping logic stays as it is. Both known members map by name, and any other value throws ArgumentOutOfRangeException. A test should check both mappings and the throw for an undefined value.